When populating the two combo boxes fails, the add-in swallows the error silently. When copying from the template fails, the template project is left open and active instead of the user's project. Errors should be reported, and the user should be returned to their own project.

Right now the two try blocks that fill combo and combo2 end in a bare catch with an empty body. Any exception there disappears, and the user is left with an empty or partial list and no clue why. I will catch Exception and show it through TaskDialog.Show("Erro", ex.ToString()). That matches how the copy path already reports its errors, and a dialog is more useful here than a log nobody reads. I'm not retrying or rethrowing, because populating a combo is not fatal.

In the copy transaction's catch, the early return leaves the transaction uncommitted, so nothing is copied, but the template stays the active document. I need to reactivate the user's project with OpenAndActivateDocument(activeDocPth) before closing uiDoc2.Document with Close(false). Revit probably won't let me close the active document, so the order matters. A test should force the copy to fail and check that it returns Failed, that the user's project is active again, and that the template is no longer open.